The schema that describes per-element data of running process instances only has a link to the process and a binary properties blob. The new process data storage needs to save and read, for each element row, which schema element it belongs to, which schema that element comes from, its current status and who owns it. Today there is nowhere to put those values, so element state cannot be queried or restored by those fields. The schema should expose these four columns, consistent with how the process-level data schema is being extended, so the storage can persist them.

Right now InitializeColumns on this schema calls the base and then adds two columns: SysProcess and PropertiesData. PropertiesData is a Binary column stamped with CreatedInSchemaUId and ModifiedInSchemaUId a195aa99-8c5b-47e0-a9a6-9bac0ddd5bd0 and the base package id. That is the whole element-level model. The new ProcessDataStorage writes to SysProcessData and SysProcessElementData with plain Insert/Update/Select queries, so every column it touches has to exist in the entity schema. Otherwise the schema and the table drift apart and anything built on the entity layer won't see the values.

The element rows need four more pieces of information. There is the identifier of the schema element the row represents and the identifier of the schema that element lives in, both plain Guids. There is a status, which I model as a Lookup to dc1e2217-9af0-4216-935b-ace805adc929, the same reference the process-level schema uses for its Status. That target is probably the process status lookup that ProcessStatusIds maps into. Last is an owner, a Lookup to 16BE3651-8FE2-4159-8DD0-A803D4683DD3, probably the contact schema. Both lookups go through SystemEntitySchemaManager, the same way the process-level schema declares them.

I follow the pattern already in the file: one protected virtual factory method per column, each returning an EntitySchemaColumn with a fresh stable UId, the Name, the same CreatedInSchemaUId and ModifiedInSchemaUId as PropertiesData, and Constants.BasePackageId. I could just add Guid columns for status and owner, and the storage only cares about ids. But lookups keep the reference to status and owner explicit for the entity layer and match the sibling schema, so ESQ and UI filters work. Keeping the methods virtual lets derived schemas override them just like the existing ones. I append the new columns after PropertiesData in InitializeColumns so existing column order doesn't shift.

The column UIds need care. They must be new and must not reuse the UIds chosen for the same-named columns in the process-level schema (ac742ad2…, af93923e…, cd928ecb…). Each schema gets its own identifiers even when names coincide. None of the new columns is marked required or indexed. I leave out IsIndexed here, unlike SysSchema on the sibling schema, unless lookup by SchemaElementUId turns out to be hot. The storage turns Guid.Empty into null through GuidParameter, so these columns have to accept nulls. Not setting a required flag keeps that consistent.

Other things still need a look. The physical SysProcessElementData table needs matching columns, through whatever install or update script the project uses for base package schemas. The process-level data schema is being extended in parallel with SchemaElementUId, Status, Owner, PropertiesData, ManagerName and flow-related columns. The column names in ProcessDataStorage's queries need to match the names declared here exactly, character for character, because it addresses columns by string.

A test should build this schema and assert that it has SchemaElementUId and SchemaUId as Guid, and Status and Owner as Lookup with the expected ReferenceSchemaUId values. It should check the fixed UIds, since other configuration may refer to them, and that SysProcess and PropertiesData are still present. A storage-level test should round-trip an element row with a status, an owner and an empty SchemaUId and check that the empty value comes back as Guid.Empty.